In network play, the match data loaded from the other player's device is deserialized with no limit on which types it may name. A file that holds some other type, for example a local saved game, is read as whatever it claims to be before the cast fails. Network match data should be refused unless it contains only the types that multiplayer match data is made of. The game should then log a clear error and return to the main menu instead of going on.

Today the network load path builds a MemoryStream from LoadData and hands it to a plain BinaryFormatter. It then casts the result to MultiplayerMatchData. The formatter resolves and builds whatever types the stream names, so a wrong payload is only noticed at the cast, after its objects have been built. This data comes from another device, so I want type resolution limited up front. I'm adding a SerializationBinder that accepts only MultiplayerMatchData, gameStates and cellStates, matched on both full type name and assembly full name. Anything else throws a SerializationException whose message names the type. That is more direct than checking the type after deserializing, because by then the other types have already been built. One thing I still need to confirm is that the binder really is asked about exactly these types. Fields like arrays of cellStates probably resolve through the element type, and if they don't, real match data would be refused too.

The exact assembly-name match means data written by a build with a different assembly identity is refused. I accept that for now, but it is worth knowing. On failure, gameDataType is never set to Old, because the throw comes first. The caller's handling probably needs a look so the error is logged and the main menu is shown. The local SavedGame.gd load is written by this app, so I leave it without a binder. I do wrap its FileStream in a using block so the file is closed even if Deserialize throws.

Separately, in GameUI's Fresh branch, IsMatchRestarted is reset to false before the code tests it. That makes the restart branch unreachable. The reset belongs after that check.

A test should copy a local SavedGame.gd (a CurrentMatchData) over the network file SaveData.gdpi and trigger network play. It should then assert that the main menu is shown and that the logged error names CurrentMatchData as an unexpected type.